When a form command type hides or overloads an inherited `Response` or `ResponseAsHexString` property, the reflection lookup hits an ambiguous match and its fallback finds nothing. The command's response then goes unread. The type's own public instance property should be picked up instead.

The code first calls `t.GetProperty("Response")` and, on `AmbiguousMatchException`, retries with `BindingFlags.DeclaredOnly` alone. `ResponseAsHexString` follows the same pattern. An ambiguity usually means a derived command type redeclares the property with `new` and so shadows the base one. Restricting the search to the declared type is the right idea. But `GetProperty` with only `DeclaredOnly` specifies neither `Instance`/`Static` nor `Public`/`NonPublic`, so it matches nothing and returns null. `formCommandResponsePI` and `formCommandResponseAsHexString` stay null and the response is silently lost.

I'll add `BindingFlags.Instance | BindingFlags.Public` to both fallback calls and keep `DeclaredOnly`, so the most-derived public property wins. I won't drop `DeclaredOnly`, because the base declaration would then make the lookup ambiguous again. The same ambiguity handling likely exists for `formCommandReturnValuePI` just below, and that needs a look. A test should use a derived command class that shadows `Response` and check that a non-null property from the derived type is found.